In the type checker, "except where" filters are typed exactly like "where" filters. When the filter implies something about the element type, for example a type test, the result of an except-where is narrowed as if only the matching elements were kept. But except-where removes those elements, so the narrowed type is wrong. Except-where results should keep the source element type and not take on the filter's implication.

Both `Where` and `ExceptWhere` call the shared `SequenceFiltering` helper with the same arguments. After it checks the filter and includes the filter's result, the helper looks at `filterResult.Item.Implication`. When an implication is present, it narrows the source sequence's element type. That is right for `Where`, which keeps the elements for which the filter holds. For `ExceptWhere` it is the opposite: the kept elements are the ones for which the filter does not hold, so applying the implication gives a type that is too specific and unsound.

The smallest fix is a boolean parameter on `SequenceFiltering` that `Where` passes as true and `ExceptWhere` passes as false. The implication branch then runs only when that flag is set. Everything else stays shared: scope setup, alias handling, filter checking and the `Include` of the filter's diagnostics. I am not trying to derive a negated implication for except-where. That would need a notion of type complement that probably does not exist, so leaving the source type as it is stays the conservative and correct choice.

Tests should check that `where` with a type-test filter still narrows. An `except where` with the same filter should leave the source element type unchanged. Filter errors should still be reported for both.